On the New York return, the IT-613 credit screen (opened from the State Credits menu) shows its schedule grids wrongly. Schedule E offers a blank new-entry row, so selecting every row and pressing Edit acts on a phantom record. Schedule C does not show a saved partnership entity's name and record ID in the expected columns; those columns appear under Schedule E instead. Other NY credit forms (IT-135, IT-607, IT-612) have similar blank-row or misplaced-column trouble. Users need each list to show only real saved entries, with each schedule's own columns.

Right now SYRONOGenIT613 is built through JALVOTIXFedPlainLayout.Build, and the grids keep the DataGridView default of letting users add rows. So dgvNY613SchE always carries an empty new row, and a select-all followed by cmdSchEEdit picks it up. The plain layout also seems to give each grid the column fields declared after it. That puts EntityName, Type, EIN and F613SchCId on dgvNY613SchE, when they belong to dgvNY613SchC. Because of that, Schedule C cannot show a loaded ny_othcr_corp_info record under the EntityName and F613SchCId cells. IT-607 has the same mix-up between dgvNYSchC and dgvNYSchB, and IT-135 and IT-612 have the blank-row grids.

I don't want to rework the shared layout builder, because many forms depend on it. Instead, right after Build in each form's initialisation, I'll set AllowUserToAddRows to false on the affected grids. Then I'll take the four misplaced columns off the wrong grid and add them to the right one, with a short comment on why. This keeps the fix local. Once the columns live on the right grid, any code that fills Schedule C by column name should work, though it still needs a look to confirm it fills by name and not by index.

The tests open the NY return through the real menu path: msStateHeader, then infrStateCredits, then infrStateIT613. They then find the control by walking the control tree. One test opens an empty return, selects all Schedule E rows, clicks the private cmdSchEEdit through reflection, and checks that the grid still has zero rows. The other loads a single 613 corp-info record with ID 1001 and name HUDSON PARTNERS. It checks that row 0 of dgvNY613SchC shows that name under EntityName and "1001" under F613SchCId, which covers both the missing columns and the ID lookup.